The tray preview mesh builder uses local names that say nothing about their role, and some mislead. The face list is `faces2`. The bend arc lambda names its vertical coordinate `id`. The collar mapping takes `(x, o, p)` and `outer`/`inner` for what are really the start and end positions along the collar. This makes the geometry hard to check against the comments, which speak of x, y and rotation about `bend.End`. Rename these locals so they match the geometry and the naming in the other tray and support geometry code. The generated faces must stay exactly the same.

At present the builder, for non-basket profiles, collects faces into a list called `faces2`. Capacity is set up front from the counts of straights and bends. A local `Prism` function appends up to six quads, with start and end caps optional. For bends, an `Arc` lambda maps an angle, a radius and a third value named `id` to a point through `bend.Point`. A `Collar` local builds a prism for the inlet or outlet collar with a `Map` lambda whose parameters are `x, o, p`. The positions along the collar are stored in `outer` and `inner`, and the list is returned at the end.

None of these names is wrong in behaviour, but several read badly against the comments next to them. `faces2` suggests a second list that does not exist. `id` in `Arc` is plainly the z coordinate passed straight through to the `TrayDisplayVector`. In `Map`, `o` is rotated together with `x` about `bend.End` by `bend.Angle`, so it is the local y, and `p` passes through unchanged as z. `outer`/`inner` is the worst case. The comment says the inlet collar runs from −Collar to the bend start and the outlet from the bend end to +Collar. So the first value is the start of the prism and the second its end. For the outlet collar, "outer" is actually 0.0, which is the opposite of what the word implies. The comment just below talks about the inner and outer edges of the arc in the radial sense, which makes the clash worse.

I plan to rename to `prismFaces`, `(a, rad, z)`, `(x, y, z)`, and `start`/`end`. I am not restructuring anything. I could fold `Map` into `Arc` or make `Collar` share code with the straight prism path, but that would change the order of face emission and risks shifting vertex winding, which is not what is wanted here. The related geometry classes get the same treatment in parallel, each in its own terms: `halfWidth` and `(x, y, z)` in the lightweight builder, and `(x, y, z)`, `projected` and `rodX` in the support geometry. After this, every local point mapper uses one convention, with x along the run, y across it and z vertical.

The edge cases to watch are about capture. `Prism` closes over the list, so every reference has to move to the new name, including the final return. `start` and `end` are locals inside `Collar`, and I need to check that they shadow nothing the lambdas depend on. `bend.End` is a member access, so a local `end` does not collide with it. `Arc`'s parameter `a` is the angle, and `Prism` also has a parameter named `a`, but they sit in separate scopes. The argument order to `Prism` must stay identical: four start corners, then four end corners, with both caps true.

Nothing outside this method should need to change, because all the renamed identifiers are locals or lambda parameters. The method's signature and return type stay as they are. The capacity arithmetic and the 5-degree segment count are untouched.

For tests, the useful check is that the output is byte-for-byte the same. For a fixed plan with at least one straight and one bend with a non-zero collar, build the preview and compare the face count and each face's vertices against a snapshot taken before the rename. It is also worth asserting that the inlet collar's first cap sits at x = −Collar in the bend frame. That pins the start/end meaning the new names now claim.